Several forms and classes reach the shared configuration through the bare name CONFIG (CONFIG.GENERAL.Libs / mLibs), and that bare name does not reliably land on the application's configuration object from every namespace. Automate2 and the other library-path code should always use the one configuration declared in SELRAZO.Config.Déclarations, so that library names like "CARTES" resolve to the right folders.

Today Automate2 fills the folder box from CONFIG.GENERAL.Libs.Chemin("CARTES") when it loads. The Parcourir button starts its folder dialog at that same path. When the automation runs, a typed folder that names a known library (CONFIG.GENERAL.mLibs.NomExist) is replaced by mLibs.Chemin. Each of these relies on how the compiler resolves the unqualified name CONFIG. Once a class sits inside a namespace such as Couches or Procedures, or once something else in scope is also called Config or CONFIG, that lookup can probably land on the wrong symbol or turn ambiguous. The name SELRAZO.Config itself is a namespace that looks like it could clash. Fixing imports one file at a time is fragile.

I will write the full Global.SELRAZO.Config.Déclarations.CONFIG path wherever the configuration is reached. The Global prefix starts the lookup at the root, so nearby names cannot take over. The behaviour itself does not change: the same Chemin, NomExist, PathExist and Nom calls, with the same fall-through to literal paths. The same substitution has to be made in ExportImage, the E00-to-MSH procedure, the Flux layer and the Couches table loading. Other references still need a search. A build is the main check. A test should confirm that "CARTES" still resolves to its configured path, and that a string that is not a library name is left as it is.